The Table_1 entity set on the TestData1 data source is bound to a duplicate Table_1Item1 type, while a Table_1Item type for the same table already exists. Table_1 should use the single Table_1Item type, so the generated server code agrees and no stray duplicate entity type remains.

Right now the type-mapping method returns an implementation type for Table1, Table, Table_1Item and Table_1Item1. The last one is a second, numbered entity for the same Table_1 table. The data service's EntitySetEntry, the Inserting/Inserted/Updating/Updated handlers, the object context's CreateObject and CreateEntityImplementation, and the TestData1 details property all refer to Table_1Item1. The suffixed name probably appeared because Table_1Item was already taken when the table was imported. I could keep Table_1Item1 and drop the other type, but Table_1Item is the plain name, and the other generated code is moving to it. So I remove the Table_1Item1 line from the mapping and leave the Table_1Item line in place.

This only works if every generated file changes at the same time. Any reference to Table_1Item1 left in a handler, a stub or an entry will fail to compile once the type is gone, so I need to search the whole project for it, including the model definitions. The ServerGenerated.Utilities using also goes from this file, as it does from two of the sibling files. A test should check that the mapping returns Implementation.Table_1Item for Table_1Item, and that Table_1 can be read and saved through TestData1Service.